In the ViewXY interaction code, members are referred to by unclear names. Examples are the chart's pointer coordinate `amxaz` and the annotation selection enum `iidxb`. These names hide what the code does and make the mouse hit-testing and annotation-drag logic hard to follow. We want readable, meaningful names here with no change in behaviour.

This file reads the pointer position from `m_chart.amxaz` and casts it to integer pixels for the hit tests. When it resets an annotation drag target, it also sets `m_eSelectedState` to `AnnotationBase.iidxb.amwmd`. Neither name tells a reader that the first is the last user-interactive device event coordinate or that the second is the annotation's selected-state enum. The chart member is going to be `m_d2UserInteractiveDeviceEventCoord`, and the nested enum is going to be `SelectedState`. This file has to follow both renames or it will not build.

I am keeping the enum member `amwmd` for now. Renaming it would widen the rename beyond what this pass handles. Other ViewXY files read and write the same coordinate and set the same state, so they need the same updates. The wheel handler stores the coordinate before the zoom center reads it. Behaviour should stay the same, so the existing interaction tests should pass unchanged. A test for this pass should check that annotation drag ends with the same deselected state and that the pixel truncation of the coordinate is unchanged.